In a custom DataGrid column that draws its own cell text, hiding the row headers still leaves a blank gap where they would sit: the painted area starts too far right. The text also paints an opaque background over the cell. Clipping should match the visible layout, with text drawn transparently.

The paint routine excludes a row-header strip from the drawing region. It reads DataGridTableStyle.RowHeaderWidth on every call, and when the grid's BorderStyle is anything but None it widens the strip by the two-pixel border shift. The trouble is that the width is used even when RowHeadersVisible is false. The cells then begin at the grid's left edge, so the excluded strip hides real cell content. I make the width depend on RowHeadersVisible and fall back to 0 when the headers are hidden. The border adjustment stays as it is, because the border offsets the cells whether or not headers exist.

SetBkMode is currently called with 0, which is not one of the GDI values (TRANSPARENT is 1, OPAQUE is 2). The intent is clearly transparent text over the already-painted cell background, so I pass 1 and note that in a comment. A test should paint with headers hidden, bordered and borderless, and check that the first column isn't clipped and the text carries no background box.